Properties and iterators that return a managed wrapper over a value stored inside another native object (a point, XYZ, location or matrix field, or an iterator's current element) should not own or release that memory, since it belongs to the parent object or list node.

Today every one of these getters passes a raw pointer into the middle of a live native object to Module1._ToNET with no other information: NativeInstance itself, NativeInstance or Transient plus a fixed offset, a point in an array whose address is read from NativeInstance plus 12, or the element 8 bytes into the iterator's current node. The pointer is not a standalone allocation. If the single-argument conversion treats it as owned, which is probably the case, then finalizing or disposing the wrapper would release memory that belongs to the parent shape, vector, transform or list node. The old gp_Vec comment also claims the value is a converted copy, but nothing in the getter copies anything.

I am passing an explicit false ownership argument at each interior-pointer call site. That is better than copying, because callers see the field in place. The gp_Vec XYZ comment has to change to say that later changes to the vector now show in the returned value. The iterator's Current and IEnumerator.Current both need the flag, and so does each similar getter in the other wrappers. _ToNET has to accept the two-argument form. A test should check that releasing the returned wrapper leaves the parent usable, and that changing the parent shows through the wrapper.